Saving fiscal data for a client is blocked when the RFC is one of the SAT's generic ones: "público en general" or "residentes en el extranjero". Many clients legitimately share these, so they should never count as duplicates. Only real RFCs should be flagged as already in use by another client.

Right now `validarRfcExistente` runs a count on DatosFiscales for rows with the same rfc and a different idCliente. It reports the RFC as existing whenever that count is above zero. It has no notion of generic RFCs, so the second client registered with XAXX010101000 or XEXX010101000 is rejected. `Listas.rfcGenericos()` in Common.Utils currently throws NotImplementedException, so I'll have it return those two values and document why they are shared. Then the repository method short-circuits: if the rfc is in that list it returns false without querying, and otherwise it keeps the existing count. Checking in the repository rather than in callers keeps every path consistent and avoids a pointless query.

The comparison is an exact string match on the list, so casing or whitespace variants still hit the database. That is probably fine if input is normalized upstream, but it is worth a look. In the domain test I'll register XAXX010101000 for one client and assert that `validarRfcExistente` for another client returns false. The existing assertions for a normal RFC should keep passing.